Two marking failures need fixing. A text check such as 1-24, which reads the branch names on the second sheet, fails on correct answers when the text was typed through a Japanese IME. The stored string carries furigana readings, and those readings end up in the value being compared. Separately, marking the same question a second time in a session ("もう一度") breaks for checks that read the practice model answer, as 2-20 does in real mode. Both mark correct work wrong, so students get unfair results. Regression tests should cover both.

Today a shared-string cell is read by taking the InnerText of its SharedStringItem. That concatenates every text node, including the phonetic runs (rPh), so 東京本店 typed through an IME comes back with シテン-style readings appended. The fix is to join only the Text elements whose parent is not a PhoneticRun. That way both the plain t and the rich r/t runs count, and the readings are skipped. For the second problem, AbstractVerifier opens the practice model answer lazily in AnswerDocumentForPractice and disposes it in the Finally of isSuccess. It never resets the field, though. VerifierFactory keeps the verifier for the whole session, so the next marking gets back an already disposed document. Clearing the field after disposal, both there and in Dispose, makes the next access reopen the file.

I'm writing tests in this file to pin down both fixes. For 1-24, I build the workbook with ClosedXML's RichText and add a phonetic reading over the last two characters. The done and untouched variants then go through AssertDonePassesAndUntouchedFails. A correct workbook must pass even with readings present, and the placeholder 支店 must still fail.

For the reopen bug, I mark 2-20 twice in real mode with the same writer. The done case sets TableStyleMedium9 and the untouched case TableStyleLight1. Both calls must return true, and I label them "first" and "second" so a failure shows which run broke. Other verifier adjustments are going in alongside this work, namely the FilterColumn ColumnId lookup by table position and the print-options flag for 7-29-01. Those are separate, and these tests don't try to cover them.